When moving an RSO agreement to a new status, the completeness checks for planned volumes and for resource quality metrics fire in the wrong cases. The feed-mode completeness check applies even when volumes are set per house rather than by agreement. The metrics check ignores the "metrics by agreement" setting: it looks at the volume setting and always requires every general metric. Agreements that are correctly filled are therefore blocked. Each check should follow its own "by agreement" setting: require the agreement-level data when that setting is on, and the per-house data when it is off.

Before the status change, the code runs two guard conditions, each built from two comparisons joined by ||. The first comparison has no guard. The second is combined with && and a negated flag, and && binds tighter than ||. For volumes, that means feedModeDtoList must match rsoFeed in count no matter what. The rsoHouseDataList against rsoHouseList.ElementList comparison counts only when rsoData.VolumeByAgreement is false. The metrics check has the same shape, but its trailing flag is VolumeByAgreement, not MetricsByAgreement. So the metrics check never looks at its own setting, and every general metric in rsoMetricList must always be complete.

The cause is a missing guard on the left side of each ||, plus the wrong flag in the metrics check. A per-house volume agreement has no reason to need complete agreement-level feed modes. The comment above the check even describes this: placement stops over feed entries while every house is complete. Metrics should be chosen by MetricsByAgreement, not by the volume flag.

My fix is to make each || branch mutually exclusive on its flag. The agreement-level comparison gets a leading "rsoData.VolumeByAgreement &&" (or "rsoData.MetricsByAgreement &&" for metrics). The per-house comparison keeps its trailing "&& !flag", and in the metrics check that flag becomes MetricsByAgreement. I'm keeping the existing precedence instead of restructuring into nested ifs or adding parentheses. The rest of the expression already leans on && binding tighter, and a minimal edit keeps both checks visibly parallel. I also need to rewrite the comments above both checks. They currently describe the old behaviour, and the metrics one points out the flag mix-up, so both would be wrong once the code changes.

Edge cases to think through. With VolumeByAgreement true, a per-house mismatch no longer blocks, and an incomplete feed-mode list does. With it false, only the house comparison matters, so an empty rsoFeed list or a partial one is ignored. The same holds for metrics with MetricsByAgreement. The two flags are now independent. An agreement can have volumes by agreement and metrics per house, and each check evaluates its own side. The file-attachment check before these and the log messages and break statements stay as they are.

A test should cover all four flag combinations for each check. With the flag on, a count mismatch in the agreement-level list must block and a house mismatch must not. With the flag off, the reverse must hold. One case should set VolumeByAgreement and MetricsByAgreement to different values, to prove the metrics check follows MetricsByAgreement. Building the rsoMetricDataList1 and house lists for such a test probably needs fakes of whatever collects them upstream. That still needs a look.